The method in FHFishUIs that fills the five-axis radar chart on the progress panel has a meaningless name, `Five`. Its locals are named after game stats (Attack, Mage, Strength, Agility, stamina) that have nothing to do with the values they hold: mine, video count, fish dividend, pupils and income share. A lone `a` stands in for pi. Anyone reading it has to cross-check every variable against its comment. Please give the method and its variables names that match what they represent, keeping the chart exactly as it renders now.

Right now `Five()` reads five fields: `_rd2_mine`, `_rd1_vd`, `_rd3_fish`, `_rd4_pupil` and `_rd5_divide`. It copies them into locals called Attack, Mage, Strength, Agility and stamina, which look like leftovers from some RPG radar sample. It then turns each value into a point on a pentagon. The angles come from cos/sin of 0.1π and 0.2π, with π approximated as 3.142f in a variable named `a`. The points go into `_imgPro.allPoints`. The only caller I see in this file is `ProgressClick`, which shows `_pnlProgress` and then calls `Five()`. The math is fine. What's wrong is the names, so this is a pure rename.

I'll call the method `RefreshRadar`, because that says what it does: it recomputes the radar polygon. Each local will be named after its field (mine, video, fish, pupil, divide) and `a` becomes `pi`. I'm deliberately leaving out two tempting extras. I won't swap 3.142f for Mathf.PI, and I won't rewrite the trig into an angle loop. Either one would nudge the vertex positions slightly or change the evaluation order, and this change should be visually identical. The values, the axis order and the sign of each component stay exactly as they are. The existing Chinese comments stay, since they still describe the fields.

`Five` is public, so I need to look for other references across the project before renaming. Those could be other scripts, or UI event bindings set up in the inspector or prefabs that call it by name. Any reference I find has to be updated or it will break silently. `ProgressClick` must call the new name. To test it, opening the progress panel should produce the same `_imgPro.allPoints` as before for the same five field values, checked with one nonzero value on each axis at a time.